The scene files that drive the harness can't reach scene objects well enough to set up the states we need to check. They have no way to show or hide an object, reparent it, or set a script's field or property by path, such as `set Parent/Child Type.member value`. When a script's object fields are filled in, each empty one gets its own new placeholder, even when the controller already holds the object of that name. So two scripts that share an object in a real scene see different objects here. We want scenes wired the way a real scene file would wire them.

Today `Fill` walks a component's public instance fields. For each empty `GameObject` field it makes a fresh `Placeholder(field.Name)`. For each null or empty `GameObject[]` it makes `ArrayLength` placeholders named after the field with an index. Nothing links these to what the controller already has. If a script's `pauseMenu` and the controller's `pauseMenu` mean the same object in a real scene, here they are two unrelated objects. Showing one then says nothing about the other, and any check built on that is wrong. `Script` also only accepts `MonoBehaviour` types, so a scene file can't name a plain component type when it wants to set something on it.

My plan is to make `Fill` look at the controller first. A private helper reads the controller's public field of the same name and casts it with `as T`. If the controller is null, has no such field, or holds null or a wrong type, we fall back to a placeholder as now. An array is taken from the controller only if it is non-empty; otherwise the indexed placeholders stay. A field named `targetObject` gets the controller's own `gameObject`, because that is how these scripts usually point at the object they sit on. I'd rather match by field name than by type: several fields share the `GameObject` type, and the name is the only hint we have. I'm also loosening `Script` to any `Component`, so the scene file can set members on non-behaviour components.

For the new show, hide, parent and set commands, I need a lookup by path. `Find` splits on '/' and takes the root from `EngineHost.Objects` by exact name. For each later step it first looks for a child with that name. Only if none matches does it try the step as a child index, which covers unnamed children of placeholders. Whether `GetChild` on a placeholder creates children up to that index still needs a look in the engine host. A name that matches nothing and isn't a number throws with the full path. A root that is missing throws too. The first object with a given name wins, so duplicate names are ambiguous, and names containing '/' can't be reached.

Getting a component for `set` goes through the generic `GetComponent<T>` by reflection, not a type overload. The placeholder's `Hold` path probably hooks into the generic call. That way a placeholder hands back a component when asked rather than null.

The program side needs the new commands, a `Set` that splits the type name from the member at the last dot, and value parsing for the member's type. A test should pin down several things. A script field named like a controller field gets the very same object. `targetObject` resolves to the controller's object. An empty controller array still yields the indexed placeholders. `Find` resolves "Parent/Child" by name and "Parent/0" by index, with names taking priority over numbers. An unknown path throws. `Script` finds a type that is a `Component` but not a `MonoBehaviour`.